Managed subclasses of AECDbDispRepStairRcp and related AEC classes can override getObjectSaveVersion and decomposeForSave, and those overrides receive their out-style arguments by ref. When native code calls into the override, though, whatever the override writes to the maintenance release version or to the exchangeXData flag never reaches the native caller. Only the return value gets back. The override's answer should come back to the native side in full: the version plus the maintenance release, and the decomposed object plus the xdata-exchange decision. Until then, custom save behaviour written in C# is silently incomplete.

Today the director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer value. It then passes that parameter by ref into the virtual getObjectSaveVersion. The override can assign to it, but it is only assigning to the callback's own parameter, which is a copy of what native code passed in. When the callback returns the cast int, the new maintenance version is dropped. The two decomposeForSave callbacks behave the same way with exchangeXData: it is a by-value bool, the override gets it by ref, and any change stays inside the wrapper.

The cause is the signature at the managed/native boundary, not the managed override. The delegate types SwigDelegateAECDbDispRepStairRcp_50, _52 and _53 declare these parameters by value. Native code therefore hands over a value rather than an address, and there is nothing to write back into. The fix is to make pMaintVer and exchangeXData ref in both the director methods and their matching delegates. The marshaller then passes a pointer to the caller's storage, and the override's ref assignment lands there directly. The method bodies already say ref pMaintVer and ref exchangeXData when calling the virtual methods. With ref parameters those calls forward the caller's storage straight through, so the bodies need no change.

There is one alternative: keep the by-value parameters and return the extra values some other way, such as a struct or a second callback. That would mean new native glue and a different calling contract for every director class. Making the parameters ref matches what the virtual methods already expose and keeps each callback a single round trip, so I'm taking that route.

The delegate and the method have to change together. The delegate instances are presumably built from these private methods when the director is connected, and a mismatch would not compile. The same by-value pattern appears in AECDbVolumeLayoutTool and other AecBase director classes for getObjectSaveVersion and decomposeForSave, and for getPlane's planarity argument there. They need the same treatment so the AEC classes behave consistently. The native side also has to agree: the C++ director's callback typedefs and the code that invokes them must pass addresses for these arguments. That glue still needs a look.

The main edge case is bool layout. A ref bool is marshalled by default as a pointer to a four-byte value, while a native bool is usually one byte. I need to check what the native callback signature expects, and whether an explicit marshalling attribute is needed, so the write-back does not touch adjacent memory. MaintReleaseVer as a ref enum should marshal as a pointer to its underlying integer, but that width also needs to match the native enum. Null is another concern: if native code can ever pass a null pointer for pMaintVer, a ref parameter cannot represent that, so I should confirm the native caller always supplies storage.

A test should subclass one of these classes in C# and override getObjectSaveVersion to set a specific MaintReleaseVer. It should then trigger a save through native code and assert that the native caller sees that maintenance version, not its original one. A second test should override decomposeForSave to flip exchangeXData. It should check both that the override sees the incoming value and that the native caller receives the flipped one. A getPlane check for planarity in the other classes would cover that change too.